On the Estimates page, the "+ New Estimate" button opens the sales form for the wrong document type. Whatever the user saves from it is not stored as a proforma, so it never appears in the estimate list where they expect to find it. It could even end up as a real invoice. The button should open the "New Proforma Invoice" form, and the saved document should be a proforma listed among the estimates. The estimates test should cover this path through the UI, not only seed proformas directly.

The estimate page's code-behind has `NavigateToNewEstimate`, which sends the user to `/sales/new?type=1`. The sales form reads that `type` query value as the sales type. The value 1 is probably the tax invoice, not the proforma. The existing test never catches this. It starts at `/help`, creates both proformas through `SellAsync` with `SalesTypeEnum.Proforma`, and only then visits `/sales/estimate`. The button is never clicked.

The fix is to make the navigation use the query value that opens the proforma form, which is `type=0`. I considered having the form infer the type from the page the user came from, but the form already takes its type from the query string. So correcting the value at the one call site is the smallest honest fix. `EditEstimate` sits next to it and goes by id, so it shouldn't be affected, but I'll look at it to confirm. Any other links that build `/sales/new?type=` by hand could have the same mistake and still need a look.

The test should start on `/sales/estimate` and click "+ New Estimate". It should then check that the heading reads "New Proforma Invoice" and that the URL ends in `/sales/new?type=0`. Next it picks the customer Asha and the item Soap, confirms a grand total of ₹118.00, submits, and waits for the preview route. From storage it should assert a single sale whose `SalesType` is `Proforma`. That sale then serves as the first estimate for the existing convert-and-delete steps, with the second still seeded through `SellAsync`. The `app` variable has to move earlier in the test so the new steps can use it.